The comment on the DRAW_OPT alias states as fact that DrawSide in ctrlDraw.DrawSide.cs shows the setup and Rf/If sides in the piece drawing mode. That mapping is an assumption, not a verified fact. The comment should mark it as uncertain so readers do not rely on it.

In this enum, many alternate names are aliased to DRAW_PIECE. These include DRAW_MAIN, DRAW_NORMAL, DRAW_VIEW2D, DRAW_XY, DRAW_SOURCE, VIEW_PROG and NULL, all under a single comment calling them other versions' names of the piece drawing. The last alias, DRAW_OPT, also equals DRAW_PIECE. Its comment says this is the mode under which DrawSide shows the setup and Rf/If sides, and it states that as settled. I have no confirmation that DrawSide really uses the piece drawing for that. The value was chosen as a plausible fit, so the comment overstates what we know.

The smallest honest fix is to add "(guess)" to that comment. I am not going to change the value or invent a new mode. Remapping DRAW_OPT without evidence would only swap one assumption for another, and it could change how drawing behaves. The enum values and every other alias stay as they are, so no code behaves differently and there is nothing new to test. The one thing to check is that DRAW_OPT still resolves to DRAW_PIECE.